In the DSS image lookup method of DssImages, the local variables are misspelled as "eligibile" (eligibileImages, eligibilePaths). The typo makes the code harder to read and search. They should be spelled "eligible" everywhere, and the method's behaviour must stay exactly the same.

The method precesses the requested coordinates to the J2000 epoch (Julian day 2451545.0) and keeps the images whose angular offset from the center, minus their width or height in degrees, is within the radius. It then projects those images to file paths and returns them as an array. The intermediate variables eligibileImages and eligibilePaths carry a misspelling, so anyone grepping for "eligible" misses them. That is the whole problem; the selection logic is fine as it stands.

I'm renaming both locals to eligibleImages and eligiblePaths and updating their two uses: the Select projection and the final ToArray. They are method-local, so nothing outside the method refers to them and no other file needs to change. I'm not touching the filter expression, including the RA wrap handling via 180 - |180 - |Δα||, because mixing a behaviour change into a spelling fix would muddy review. The existing tests, if any, should pass unchanged. There is no new behaviour to pin down beyond the build still compiling.